TurretMenu and a few neighbouring scripts (Menu, TurretAI, AnimationLevelNum) are full of redundant access chains and casts. They call `.gameObject` on something that is already a GameObject and `.transform` on something that is already a Transform. They cast with `as GameObject` or `as AudioSource` on calls that already return that type, and cast Vector3 to Vector2 where the conversion happens implicitly anyway. This adds noise, triggers IDE warnings and makes the placement and menu code harder to read. I want these scripts tidied so they say only what they need to, with no change to how towers, menus or tutorials behave in play.

Much of TurretMenu goes the long way round. `Root` is assigned from `GameObject.Find("UI Root").gameObject`, but Find already returns a GameObject. Tower placement reads `TowerPlace.transform.FindChild("place").transform.position`, and FindChild already yields a Transform. `Instantiate(...) as GameObject`, `AddComponent<UICursor>() as UICursor`, `AddComponent<AudioSource>() as AudioSource` and `NGUITools.AddChild(Root, InfoWindow) as GameObject` all cast to the type the call already produces. The same habits appear in Menu (`.gameObject.SetActive`, `parent.gameObject.transform.localPosition`), TurretAI (`(Vector2)transform.FindChild(...).transform.localPosition`, `(Vector2)` inside `Vector2.Distance`) and AnimationLevelNum (`transform.parent.transform.FindChild`).

The fix is simply to drop each redundant hop and cast. I am not restructuring anything. For example, I won't cache the repeated `FindChild("place")` lookups or fold the switch cases that assign the same position, even though the code invites that. Those are separate changes, and keeping this one mechanical makes it easy to check that behaviour is untouched.

Some removals depend on types I need to confirm before relying on them. Dropping `as GameObject` from `Instantiate(GameVars.ArrayOfTowers[tmpTowerType - 1])` only compiles if `ArrayOfTowers` holds GameObjects, so that the generic overload returns GameObject. If it were typed as Object, the assignment to `tmpTower` would fail to compile, so that needs a look. The same applies to `InfoWindow` and the NGUI `AddChild` overload returning GameObject. In TurretAI, removing `(Vector2)` before assigning to `posBulletDown` and the others is only behaviour-neutral if those fields are Vector2. If any were Vector3, the old cast zeroed z and the new code would keep the child's z, so the field types need checking. Inside `Vector2.Distance`, the implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast did, so distances are the same.

There is one subtle edge. `GameObject.Find("UI Root").gameObject` throws immediately in Start if the object is missing. With the hop gone, `Root` just becomes null, and the failure would surface later, for instance when `NGUITools.AddChild(Root, InfoWindow)` runs. In a correctly built scene "UI Root" exists, so this shouldn't matter, but it is worth knowing. The FindChild chains throw on a missing child either way. In Menu, the `.gameObject` removals sit behind `if (GameObject.Find(...))` guards, so they are unaffected.

Nothing else needs to change alongside this, although other scripts probably carry the same patterns and could get the same treatment. The comments describing the Tower4 nudge, the x = 1000 and 835 panel slides, and the type-2 muzzle naming stay accurate because the logic doesn't move.

A test should pin down that the scripts still compile and that play is unchanged. Towers picked from the menu should still snap to the "place" child with their per-prefab offsets. The temporary tower should still follow the cursor via UICursor. The "not enough money" path should still add or reuse an AudioSource and play ErrorSound. The info window should still appear whenever the tutorial is over, and during the tutorial only when "thirdStep/arrow" exists. Panels should still slide to the same off-screen x values. TurretAI targeting should still drop targets outside the `minDistance`/`maxDistance` bounds, and muzzle positions should match their previous values.